Building the resolve list for corrupt parameter limits does not follow references beyond the first level. If parameter A refers to B and B refers to C, C is never listed, so B and A are recomputed from stale limits. The cloning variant has a related problem: the cloned leaves still point at instances that are not the ones in the list, so recomputation does not use the updated entries. I want every corrupt parameter reachable through the Max/Min references listed exactly once, each after the ones it depends on, with reference cycles still terminating.

FillResolveList returns early when the list is null or already holds an entry with the leaf's Guid. For each of the six references (MaxParRefReal_1..3, MinParRefReal_1..3), the branch that takes a reference into the list appends the reference first and then recurses into it. Because the reference is already listed by then, the recursive call hits the Guid guard and returns at once. The comment says the recursion "may append it again as that call's leaf", but in fact it does nothing, so only direct references ever reach the list. This also explains why cycles have not caused endless recursion so far: the early append is what stops them, by accident.

I want a dependency-first order that still ends on cycles. My plan is to add the leaf to the list before following its references. A reference that leads back to it then stops at the guard. Each reference is listed only by its own recursive call, after that call has handled its own references. At the end I remove the leaf and append it again, so it moves behind everything it depends on. This keeps the existing guard as the only visited check and needs no separate visited set or return value. I could have kept the early append and added a second "visited" structure, but that would mean two notions of "listed" that can drift apart. Using the list itself with a move-to-end is smaller.

FillResolveListClone gets the same treatment. It clones the incoming leaf, and that clone is what I add up front and then move to the end. The recursive call clones the reference too, so the instance that lands in the list is not tmpParam. After each recursion I look up the listed entry by tmpParam's Guid and assign it back to the matching reference property on the cloned leaf. The cloned graph then points at the same instances that will be recomputed, in order. I still need to check the guard at the top of FillResolveListClone. If it returns early for a Guid that is already listed, the lookup with First finds the earlier entry, which is what I want. If some path could return without anything listed for that Guid, First would throw, and I need to rule that out.

On edge cases: in a cycle A to B to A, A is listed first, B's call sees A and stops, B is appended, then A is moved to the end, giving B, A. A cycle has no true dependency order, so that arbitrary but stable result is fine. A diamond, where A refers to B and C and both refer to D, lists D once, ahead of B and C. Remove takes out only the first matching instance. Since the leaf was added exactly once before being moved, that is the right one. I should still check whether the parameter type overrides Equals, in case that changes which entry Remove matches.

The other branch at each reference (intact references, going by the existing comment) stays as it is. Callers that read the list should not need changes, since they already expect dependencies before dependents. They now simply get the full transitive set.

Tests should check these cases. A corrupt chain A to B to C yields C, B, A with no duplicates. A two-node cycle terminates with each node listed once and the starting node last. A diamond lists the shared node once and first. For the clone variant, every reference of each listed entry is the very instance present in the list, and none is an original parameter.